When the ice goblin siege releases the hero groups it has stunned, they are freed but never actually take its hit. The release should deal the attack's damage to each stunned group, stop once the game is over, and return the goblin to idle properly.

Right now, after a 0.25 s wait, the release coroutine walks m_groupsToDamage. For each entry it calls StopStun(false), then calls GetDamage(Attack.AttackValue) and drops the result, so no group is hurt. Both checks read HeroPlayer.HP > 0, and at the end the list is cleared and PlayIdleAnimation runs. I want each stored group to receive the value through its own AreaDamage, the same way the toad boss hands GetDamage's result to AreaDamage. I want to use the parameterless StopStun, gate on MainGameplay.Instance.IsGameOver instead of the player's HP, and end by setting the enemy's state to "Idle". I still need to confirm that these calls exist with the signatures I expect.

Some behaviour stays the same. A group stored twice is hit twice. If the game is already over, the list is kept and idle is not played. If the game ends partway through the loop, the remaining groups are still unstunned but take no damage. A test should check that there is one AreaDamage per entry, that no damage lands after game over, that the list is cleared, and that the idle state is set.